The contain and patrol jumpscares latch. Once the player steps outside the room, or the patrol sees the player once, the trigger stays armed even after the player goes back in or a wall blocks sight. That fires jumpscares that should not happen. Each trigger should reflect only the current frame.

In ContainScript.Update, isOutside is set true when Physics.CheckSphere at RoomCheck.position (radius 2) hits outsideMask, and nothing clears it. The existing comment even says so. So one frame outside arms the jumpscare for good. PatrolJumpscare has the same shape. As far as I can tell, CanBJumpscare and CanFJumpscare are only ever set by a ray that reaches the player camera, so a sighting before a wall appears probably keeps them true. The fix is to compute each flag fresh every frame. isOutside gets an else branch that sets it false. In PatrolJumpscare I clear both flags before the raycast, so only a ray that sees the player this frame sets them again. I prefer this to clearing the flags after the jumpscare fires, because the problem is a stale sighting, not repeated firing.

The tests need to pin down the recovery path. For the patrol test, I run 0.5s so the patrol can see the player before the wall goes up. Then I run 0.95s, which keeps the old 1.45s total. The camera must stay hidden. For the contain test, I move RoomCheck outside for one 0.02s frame, bring it back, run 1s, and assert that JCamera is inactive. The existing check that stepping outside for good still triggers stays as it is.